The margin/thickness type that sets element spacing through KO99 has the opaque name OAW4. Other layout types have the same problem: fUWM for the grid and OU0J for grid sizes. Someone reading layout code, for example the team publish panel in xNqY, can't tell what a line like KO99(new OAW4(18d, 40d, 18d, 7d)) does. The type needs a descriptive name that every caller across the codebase uses consistently. Layout and spacing behavior must not change.

In TeamPublishPanel's constructor, spacing is set by passing a four-double OAW4 value to KO99. This happens three times: on the panel itself (18, 40, 18, 7), on the link label (0, 2, 0, 0), and on the footer label (13, 38, 0, 0). The values are fine. The problem is only that OAW4 says nothing about what it is. Since the type is being renamed to BoundingBox project-wide, this file has to follow, or it will stop compiling once the old name is gone.

I'm doing a plain rename, not a wrapper or alias kept beside the old name. Call sites elsewhere use both the bare name and the qualified BAW8.OAW4 form, and a full rename covers both without leaving two names for one type. The same rework also renames fUWM to GridDefinition and OU0J to GridSize in grid-building code. Files that use those types, like PaddingForm and ObjectPathsActionEditor, change at the same time. This panel uses neither, so here it's just the three constructor calls. Every numeric argument stays exactly as it is, and the font, alignment and hover wiring on the link label stay untouched.

The edge cases are the other constructor shapes of the type, so I need to check that overloads survive the rename: the two-argument form, the single-value form, and the parameterless form. One file imports a QA5e namespace, and that import is replaced by an alias to Geometry.Rect, so I'll look at whether any such imports hide a name clash. A test or visual check should show the panel keeps the same margins: 18/40/18/7 outer, 2 above the link, and 13/38 on the footer.